Resetting a level leaves the hatch and hinge with an all-zero rotation instead of their upright resting orientation. A reset should fully restore them so a replay starts from the same pose. The tests should also confirm that the waves actually slide.

The reset in GameManager stops the hinge and hatch, zeroes their velocity and puts them back at fixed positions. It then assigns each one `new Quaternion(0,0,0,0)`. That is a zero-length quaternion, not a rotation, so the pieces do not reliably come back upright, and the stored rotation reads back with w at 0. The intended value is the identity rotation, `new Quaternion(0,0,0,1)`. I'll write it as that literal to match the surrounding style rather than switching to `Quaternion.identity`. Either gives the same result. The GasDeathAnimation reset is part of the same cleanup. It should detach its two `OnFlashComplete` handlers so a replay doesn't stack them.

In the restart test I'll assert that `rotation.w` equals exactly 1 for both "hatch" and "hinge", next to the existing position checks. With exact identity there is no float noise to allow for. In the rabbit test, after `Program.Wait(3f)`, I'll check that "wave1" has a local x between 2.5 and 3.5. That corresponds to about one second of sliding at 3 units per second. The range absorbs frame timing without letting a stationary wave pass.